When the project compare hosts the ladder diff viewer and I accept a changed network, the compare still reports zero accepted changes. The count it reads asks for all kinds of change by default, but no network ever matches that request, so accepting in the ladder viewer looks as if nothing happened. The count should include every accepted network whose change falls under the requested kinds, with all kinds by default. Otherwise the compare cannot tell that there is something to merge or apply.

GetAcceptionCount walks the virtual networks of _ladderImplObjDiff and counts those whose accept state is not LadderAcceptState.None. It first filters on the diff state, comparing the network's state to the requested one with plain integer equality. DiffState is used as a set of flags, and the default argument is DiffState.All. An added, deleted or changed network carries only its own flag, so it never equals the combined All value. The project compare calls the method with the default, which is why it always gets zero. The doc comment says "equals state numerically", so the code does what the comment says, but that is not what callers need.

The fix is to test whether the network's state shares at least one bit with the requested state. This is how the filter should read for a flags type. A caller asking for one specific kind still gets only that kind. A network whose state is zero (no difference) never matches, which is correct. I'll update the comment to match. Separately, the accept-state setter calls _ladderImplObjDiff.SetAcceptState directly instead of the viewer's own SetAcceptState. I'll route it through the viewer so that any bookkeeping the viewer does there probably also runs for changes made from outside. That wrapper is worth a check.

The test should build two ladder POUs, give the right one an extra network with a coil on bLamp, create the viewer through the embedded diff viewer factory and show it in a form. It should then find the LadderEmbeddedDiffViewer, move to the first difference and check that the count is 0. After AcceptSingle, the count with the default argument should be 1.